Dates on the device screens show with zero-padded month and day, such as 04/30/2031 or 06/15/2025. They should show without the leading zeros, as 4/30/2031 and 6/15/2025. That is the short form users expect, and every screen that shows a date should agree on it.

The device job tests pin every displayed date in padded MM/dd/yyyy form. That covers the requalify retest date echoed as "entry: 04/30/2031", invoice and physical-inventory rows, and task due dates. The task test even builds its expected value with DateTime.Today formatted "MM/dd/yyyy". The wanted output drops the leading zeros, so the shared date formatting probably has to switch to M/d/yyyy under the invariant culture. That seems a better place to fix it than each screen, because one common formatter keeps the screens consistent. I still need to look at where that formatter lives.

The tests have to follow. The retest entry becomes 4/30/2031, and the other suites use 4/12/2025, 6/15/2025, 5/28/2025, plus the today-based expectation in M/d/yyyy. Dates with a two-digit month such as 12/01 would also lose the zero on the day, so the tests should cover single-digit months and days. The transfer test's tap indices also move (toggle 9, tap 13). That probably comes from a layout change elsewhere rather than from date formatting, so I'll check it separately.